The solid price chart leaks GDI objects. Each paint creates a new pen and a new gradient brush and never frees them, and every theme switch does the same with the line pen and the fill brush. In a long session with frequent repaints, handle usage keeps growing, which can slow drawing or eventually make it fail. The chart should release the drawing objects it no longer needs while its appearance stays exactly as it is now.

Right now the paint routine builds a pen `p`, passes it to `GradientFillAndDrawLines`, restores the smoothing mode, resets the clip and returns without disposing `p`. Inside the fill routine, `GradientBrush` is replaced on every call with a new `LinearGradientBrush`. The new brush spans vertically from the highest point down to the bottom at the centre X and copies its two colours from the previous brush's `LinearColors`. The old instance is simply dropped. `ThemeChanged` also overwrites `LinePen` and `GradientBrush` without freeing them. Every one of these holds a native GDI+ handle, so they pile up until the finalizer happens to run. The baseline chart has the same problems, and I'm fixing it the same way, disposing the brush before it is reassigned in either branch and disposing its pen after the last draw.

The one ordering trap is in the fill routine. The new brush takes its colours from the old one, so I can't dispose first. I hold the old brush in a local, build the new one from its colours, and only then dispose the local. I dispose `p` after the drawing and before `ResetClip`, because nothing uses it past that point. In `ThemeChanged` I null-check before disposing, since on the first call neither field may be set yet. I'd rather dispose in place than cache brushes by bounds, because that keeps the behaviour identical. A test should paint repeatedly and switch themes several times, then check that the rendering is unchanged, that no ObjectDisposedException appears, and that GDI handle counts stay flat.